The voice-line playback in the garage tutorial is cluttered with throwaway local string variables. A variable is declared only to hold a clip name such as "hp-8" or "hp-13", and in one place it is reassigned inside a callback. I want these calls to read directly, with no change in which clip plays or when it plays.

In GarageController, the first tutorial step stores "hp-8" in a local `sound`. It passes that to AudioController.PlaySound, and the returned length plus 0.2 s feeds DOVirtual.DelayedCall. The lambda then overwrites the captured `sound` with "hp-9" and plays it again. Later, the color-panel step declares another `sound` just to play "hp-13". The reassignment inside the closure is the worst part, because a reader has to track a captured variable to know which clip plays. Passing the string literals straight to PlaySound keeps the arguments identical: same group VOICE, same volume 1f, false, and 1f. The delay computation also stays identical, because the first PlaySound call is still evaluated before DelayedCall is scheduled.

I considered named constants for the clip ids. The same pattern also appears in MapController, SphereScript and a few other spots, so I'm doing the same inline cleanup there instead of adding constants. There is no logic change to test. A check should confirm that the garage tutorial still plays hp-8, then hp-9 after the delay, and hp-13 on the color step.